On the DalmeNix compartment size page, tapping a size in the segmented buttons does not update the page's view model. The buttons only display the view model's current choice, so the user's pick never reaches the view model and the flow cannot continue with the size they chose. Selecting a size needs to update the view model.

Right now the SegmentedButtonsView's SelectedValueProperty is bound to DalmeNixCompartmentSizeViewModel.SelectedOption using only a getter expression. With the typed CommunityToolkit.Maui.Markup Bind overload, that gives a one-way binding with no setter. The view reflects whatever the view model holds, but when the user taps a segment the new value never gets written back. That is why the selection is lost. The OptionsProperty binding to SizeOptions is display-only and can stay as it is.

The fix is to use the same typed Bind overload, pass a setter lambda that assigns to vm.SelectedOption, and set BindingMode.TwoWay explicitly. I keep the lambdas static, as the surrounding bindings are. The setter parameter is typed ECompartmentSize?, so I need the DalmeNix Dto.Enum namespace import. The nullable type matters because nothing may be selected at first, and the control may push null back. That null has to be accepted without throwing. I should check that the control's SelectedValue really carries ECompartmentSize values and not something else. A test should confirm that picking a segment updates SelectedOption, and that changing SelectedOption in the view model still updates the selected segment.